Two problems in the rename tool need fixing. First, when an undo partly fails (for example because a file with the original name has appeared), the whole last operation stays in history. A retry then tries to undo the items that already went back and reports them as errors, so undo never finishes cleanly. Second, the preview does not warn when an item sits in a folder the user cannot write to. The user only finds out when the rename fails. Retrying undo should revert only what is left, and the preview should flag items in non-writable folders so that Apply skips them.

Right now UndoLast walks the history in reverse. It records an error when the original name already exists or when a rename throws an IO, access or security exception. It clears `_lastOperation` only when there were no errors at all, and otherwise keeps the whole list. On the second attempt, items that were reverted the first time are still in the list, so the same attempt is made again on them. I'll track the items that failed and keep only those. They have to go back in their original order, because the loop reverses history, so I reverse the failed list before storing it. After that, HasUndo stays true only while something is still pending. The existing partial-failure test needs an extension: keep the path of the blocking file, delete it, call UndoLast again, and assert that there are no errors, that exactly a.txt and b.txt are in the folder, and that HasUndo is false.

For permissions, RenamePlanner asks the file system abstraction whether the item's directory is writable, using a new `CanWriteInDirectory` member. If it is not, the item gets status PermissionDenied with a message, and the planner skips the later conflict check. Apply probably acts only on items that are ready, so it should leave these alone, but I still need to confirm that in Apply.

Testing this on a real disk is unreliable, because a test running as root can write anywhere. So the test wraps the real service in a small fake that always reports folders as not writable and passes every other call through. That test should show that the single preview item is PermissionDenied, that Apply renames nothing, and that a.txt is unchanged. Every other implementation of the interface will also need the new member.